The launcher's server light checks a loopback lobby by default and ignores any -wotLobby the game is started with. It can report a lobby the game never dials. The light should follow the lobby the game will actually use, without saving one-off run arguments.

Today the light asks whatever `LauncherSettings.Lobby` holds, and that defaults to a loopback address. The game, when given no -wotLobby, dials its own built-in `_lobbyAddress`. When a -wotLobby is passed through the game arguments, the game dials that instead. In both cases the light can show Online or Offline for a server the player isn't going to reach.

I'll make the default `Lobby` the game's built-in address. I'll also add a per-run override taken from the game arguments, marked `[JsonIgnore]` so one launch's argument never overwrites the saved setting. `Program` fills the override, and `MainForm` queries the override first, falling back to `Lobby`.

The game reads repeated -wotLobby flags with the last one winning, so the light must do the same. If -wotLobby is the final argument with no value, the override stays null rather than throwing. The test should pass two -wotLobby values and check that the later one is used. It should also check that the resulting address gets an Online answer from a local lobby.

Separately, `ArgumentList` passes bare arguments unquoted. Mono splits the command line shell-style, which takes apart a bare ' or \. I'll therefore always wrap arguments in double quotes, so arguments like a lobby address reach the game intact.